The option chain window's view model no longer reliably builds. Its open-interest lookups for call and put rows, across the Derivative, Currency and Commodity segments, name the ZALVITRO exchange through a bare `Exchange` reference, and that name is probably ambiguous in this namespace or binds to the wrong symbol. Every open-interest call needs to resolve clearly to the exchange enumeration, so the window builds and still shows open interest per strike, with zero shown as a blank cell as it is today. Nothing else about the window's behaviour should change.

In each of the three segment branches, the code that fills an option chain row first blanks the call or put side with empty strings. It then sets `CCallOI` or `PPutOI` from `CommonFunctions.GetOpenInterest`, passing the contract token converted to an int, `Exchange.ZALVITRO`, and a `Common.Enumerations.Segment` value. If the result reads as "0", "0.00" or "0.0000", the cell is emptied. Right after that, `GetOpenInterestChange` is called with plain strings ("ZALVITRO" and the segment name), so it does not depend on the enum at all.

The fault is in the exchange argument. The segment argument is already reached through `Common.Enumerations`, but the exchange argument relies on `Exchange` resolving on its own. In a partial `OptionChainVM` that also inherits from `BaseViewModel`, a short name like that can probably clash with another type of the same name or with a member in scope. Then the compiler either reports an ambiguity or binds `Exchange` to something that has no `ZALVITRO`. The sibling partial files of `OptionChainVM` are getting a namespace-scoped alias for `Order` that points at `CommonFrontEnd.Common.Enumerations.Order`. That looks like the same kind of name collision, but the `Exchange` calls in this file fail for their own reason and need their own fix.

I will qualify the type as `Enumerations.Exchange` at each call. I considered two other ways. One is an alias for `Exchange` at namespace scope, the way the other partial files handle `Order`. The other is spelling out the full `CommonFrontEnd.Common.Enumerations.Exchange`. An alias would fix it in one place, but it would only reach the files that declare it, and it would hide which type is meant at the call site. The full name is very long on lines that are already long. `Enumerations.Exchange` is close to how the segment is written on the same lines, and it points straight at the enumeration. I still need to check that `Enumerations` by itself resolves from this file, probably through an existing using for `CommonFrontEnd.Common`. If it doesn't, I will use `Common.Enumerations.Exchange` to match the segment argument exactly.

There are six call sites: call and put for Derivative, for Currency, and for Commodity. The Commodity branch reads its token from `ContractTokenNumber` rather than `ContractTokenNum`, and that stays as it is. Only the exchange argument changes. The zero-blanking checks, the string arguments to `GetOpenInterestChange`, and the `Convert.ToInt32` on the token all stay the same. I should also search the rest of this file, and the other `OptionChainVM` partial files, for any other bare `Exchange.` use, since one missed spot would keep the build broken.

Beyond these calls, nothing in this file needs to change for this fix. The `Order` aliases in the sibling files belong to the same cleanup of the partial class, but they do not touch the open-interest path.

The first check is that the project compiles with no ambiguity errors on these lines. After that, a test should confirm that for a known token in each segment, call and put open interest are asked for with the ZALVITRO exchange value and the matching segment. It should also check that a zero result, in any of the three spellings, still gives an empty cell, and that a non-zero value comes through unchanged.